Starting quest 1 on Normal from a fresh player gives no check that the first-set party's battle voices get loaded, or that the flow then stops short of the battle. If the voice labels for Leon, Serious, Kaile and Lask never register, or the battle opens before the avatars are ready, nothing in the gameplay tests catches it. I want a test that pins this stage-start behaviour down.

The gameplay tests start a stage by setting WorldMapScene.Result to quest 1 on Normal and running RootScene.CoStagePlay(false). Only one of them follows the sound after the GamePlayStage scene load, and only as far as one voice label. A new player's deck is the first set, with CharaIds 0 to 3. The stage should load one battle voice per member, with labels VOM_B00_BTL_001 to VOM_B03_BTL_001. It should then wait on the avatar models and not go on into BattleStd. I'll add a Fact beside the existing StagePlay tests.

The test first asserts that the party order from GetArrayFromOrigin is Leon, Serious, Kaile, Lask. It then waits until UsndManager.FindLabel finds all four labels and SoundPlayer.IsBattleVoiceLoading is false for each CharaId. After that it steps 30 frames with EngineLoop.Frame. It checks two things: "load BattleStd" is not in Host.Scenes, and no QmaAvatarFaceAnimReceiver sits under the QmaAvatarUnit. That last check stands for "still waiting on the models", probably because the avatar assets aren't there in the host. I wait on conditions instead of frame counts so the test doesn't hang on timing. The fixed 30 frames only show that nothing moves on by itself. Deriving the labels from the character codes keeps the expected set tied to the deck order.